The entrance candidates that PossibleEntrances returns carry the wrong side information. The west wall (at originX-1) is labelled East and the east wall (at originX+sizeX) is labelled West, while the north and south labels are correct. The third component also holds the raw Orientation value, which cannot be used directly as a direction lookup. As a result, entrances on the east and west sides can face or step the wrong way. Each candidate should report its true side, as a direction index that code using DirectionIncs can use directly.

PossibleEntrances walks each side of the room two cells at a time. For every WorldSurface wall cell just outside the room, it checks whether the cell beyond is a Room or Corridor that shares the room's dualGrid value. When it is, the method pushes a Vector4 of wall x, wall y, a side tag and the tile type beyond. Today the side tag is the Orientation enum value cast to int. The bottom and top sides get South and North, which fits, since originY-1 is below the room and originY+sizeY is above. The horizontal sides are swapped: the wall at originX-1 is tagged East and the wall at originX+sizeX is tagged West. Going by the y convention, lower x is west, so anything that turns the tag into a facing or a step direction handles those two sides backwards.

The second problem is the form of the tag. The header comment describes the third field as an orientation, but the likely use is stepping from the wall cell with DirectionIncs. If Orientation holds degree values, as the planned doc wording "orientation / 90" implies, the raw value is not a usable index, and every consumer has to convert it. I want the candidate to carry the index itself, so I store (int)Orientation.X / 90 in the vector. The integer division is exact only if every Orientation value is a multiple of 90, which I should confirm in the enum. The result is then stored as a float in the Vector4, so readers cast it back to int.

I could leave PossibleEntrances alone and divide by 90 wherever the vector is read. That spreads the conversion across every reader, and each new caller would have to know about it. Putting it at the source lets the doc comment state one plain contract: the third component is an index into DirectionIncs. While I'm here I fix the East/West swap, and I update the comment so it names the sides in the same order as the code: South, North, West, East.

Because the meaning of the field changes, everything that reads it has to change at the same time. That probably includes GenerateEntrances and any code that turns the tag into a door rotation. Any code that still treats the value as degrees would now rotate by a few degrees instead of multiples of 90. PossibleEntrances is virtual, so any subclass override must produce the same encoding. I also need to find any code that quietly worked around the swapped east/west labels. Once the labels are right, that workaround would flip those sides wrong again.

The rest of the method stays as it is. The bounds checks, the entranceSidedIncluded bookkeeping, the corridor-only branch, and the possibility of returning an empty result are all unchanged. Only the third component of each pushed vector changes, in both the room-neighbour and corridor branches on all four sides.

A test should build a room with a valid neighbour on each of its four sides and check that each candidate's third component is the South, North, West or East index for the matching wall. It should then check that DirectionIncs at that index, added to the wall cell, lands on the probed cell beyond: originY-2, originY+sizeY+1, originX-2 or originX+sizeX+1. That last check depends on how DirectionIncs is laid out, which still needs a look. A second check should make sure no candidate's index is out of range for DirectionIncs.